Any saved history entry whose value contains a comma causes the history loader to throw away the whole history file, so users lose every remembered entry. Values with commas should load back intact, along with their recent and hit-count numbers.

Right now the loader reads each line of the stream, splits it on commas, and accepts it only when the split gives exactly three parts: value, recent, hitcount. A value like "a,b" gives four parts and falls into the else branch. That branch purges the file data and leaves it blank, so one entry with a comma wipes out the whole history. The format is never escaped, but the two numeric fields always come last. So I can treat the last two parts as the integers and join everything before them back together with commas to rebuild the value. That lets me keep the format and avoid a quoting scheme that older files would not have.

Lines with fewer than three parts still go to the purge path. A test should save and reload a value with one comma and one with several commas, plus an empty value. It should check that plain three-field lines still load the same way.